When importing receipts from EasyDoc, the Tipo4 query result is ignored unless it comes back as an error object. A status that arrives inside the Tipo4 list is never checked, so items keep the Tipo3 outcome. Also, when logging an import failure, a missing or short access key causes a second exception. Both should be handled properly.

Right now `status` holds the Tipo3 result and is overwritten only when the Tipo4 reply is an error object. The loop over the Tipo4 list fills `statusTipo4`, but nothing reads it afterwards. The follow-up checks, such as `status.Stat.Equals("999")` that sets `IntegracaoComprovante = 3`, therefore always act on the Tipo3 status whenever Tipo4 returns a list. The comment above those checks even admits this. I'll assign `status = statusTipo4` after the list processing, only when `statusTipo4.Stat` is not null. That way an empty or status-less list keeps the Tipo3 result instead of producing a null `Stat` and a crash on `.Equals`. I'll also update the comment so it describes the new behaviour.

In the catch block, `item.ChaveAcesso.Substring(6, 14)` throws when the key is null or shorter than 20 characters. That hides the original error and skips `bll.Update(item)`. I'll guard it: take the substring when the length is at least 20, and otherwise print the raw value. Tests should cover three cases: a Tipo4 list that carries a "999" status reaching the error branch, a Tipo4 list without a status leaving the Tipo3 result in place, and a short or null `ChaveAcesso` in the exception path still saving the error message.